The Prismatic Barrier projectile's comments say how it moves, but not what it is for or why its rules matter to play. A reader has to piece together that the orb shields allies on the way out and again on the way back, what makes it turn around, when it gives up, and who the arrival pass covers. The class and these decision points need short notes that explain the gameplay intent, so the rules are not changed by accident.

The summary says the projectile flies forward until it hits world geometry or reaches maxDistance, then homes on its owner, shielding allies every tick and once more on arrival. The turn-back check combines a world raycast slightly ahead of the orb with a squared-distance test against maxDistance. The return leg destroys the object if ownerBody is gone or age exceeds 3f * maxDistance / Mathf.Max(speed, 1f) + 2f. On arrival it calls ShieldAlliesAround(pos, owner). The comments explain each mechanic but never state the purpose: an orb that makes a round trip and gives barrier on both legs.

I will add only comments, with no change to behaviour. The class summary gets a one-line statement of purpose. At the turn-back branch, I will note that either condition reverses the orb and that the per-pass set is reset, so allies passed on the way out can be shielded again on the way back. I still need to check the body of that branch to confirm it really clears shieldedThisPass before I write that. The timeout note gives the default value of 3 × 30 / 50 + 2 = 3.8 seconds and says a missing owner ends the orb at once. The arrival note says this is the final pass and that the owner is left out. Passing owner into ShieldAlliesAround suggests exclusion, but I should confirm that in the method itself.

No test is needed because nothing executes differently. The risk is comments that drift from the code, so each claim has to match the current conditions exactly: the Mathf.Max guard, the >= comparison against the squared limit, and the defaults of 30 and 50.